The play tests skip over the real ending of a run, so the path after the last stage is never checked. That covers the all-clear sequence, the fade, and the background colour change partway through. Sharing is tested only for Twitter, and only loosely. The ranking screen header joins the localized time label with the word "best", which reads awkwardly. It should read simply "Best" followed by the score. The `wait` console command should also answer bad input with a usage message instead of failing. Tests should pin all of this down.

Today the clear-all test calls `host.AllClear()` and then goes straight to the result screen assertions. Whatever that helper does, it probably bypasses the stage-by-stage progression, so nothing checks what the player actually sees. I want to step through with `ClearStage` instead. After reaching stage 11, the background's `TweenColor` on the `FloorControll` should start from a blue component of 0.2. At stage 30 I fire a real `shot`, wait until the stage counter passes 30, and then confirm that a one-second `wait` reports an `AllClearRun` object and that `Describe` mentions a fader. Only then do I wait for `App.UI.Result.IsOpen`. The existing checks on the review prompt count, the saved high score and the "TIME 60.0 sec" text stay after this.

The share check only looks for the ranking class somewhere in the decoded URL, and only for Twitter. I'd rather loop over every share service that `GameControllerBase` knows about. That needs a single list of service names there, which I still need to look for or create. For each service I assert the exact fragment: " 60.0", the localized `RESULT_SNS_01_MSG` text, then `getRankingClass(600)`. Matching the exact fragment catches formatting slips in the message, not just the rank word.

The ranking header currently concatenates `GetGameMessage(TIMELABEL)`, " best " and the high score, producing "TIME best 0.0 sec". I'll change it to "Best " plus the score and update the ranking test to expect "Best 0.0 sec". The rank rows are untouched. Since the test now leans on `wait`, I'll make it use `float.TryParse` with the invariant culture and return "wait takes SECONDS." on bad input rather than throwing.